In the offline backend, spending gems on resources and rolling the vault do not behave like the real economy. Any positive gem amount is accepted even when the player lacks the gems, the bought resources never arrive, and a vault roll sent without naming a vault cannot be resolved. Buying with gems should require enough gems and deliver the resources. Vault rolls should work and their costs should stick, so the economy can be tested offline.

Today the CmdConsumeGems branch only checks that Amount is positive and answers Ok. It never looks at the player, so it cannot refuse a purchase the player cannot afford, and it never hands over what the gems pay for. Now that the command carries PlayerId and the Resources being bought, I can load the player with DataCache.GetPlayerData. I will accept the purchase only when Amount is positive and playerData.Gems is at least Amount. I will then call BuyResources with the requested resources and store the result with SetPlayerData. Zero, negative, or unaffordable amounts keep the existing error response. Since Amount is the gem cost worked out from the same resources on the client, a test can check both sides of the trade: gold rises and gems fall by the rate. With 2 gems the request must be refused and both balances left as they were.

For CmdVaultCollect, the client's RollVault sends only a UserId, so VaultId arrives null and the MasterListVaults lookup has nothing to find. Offline I will fall back to the first key of MasterListVaults. Any player may roll it, so that is a fair default. The price branch already deducts gold or gems from playerData, but I see no SetPlayerData call after it. I will add one after the deduction so the cost persists. A test should check that successive rolls give different prizes and charge the listed prices. It should also check that a roll the player cannot pay for yields no prize and leaves gold unchanged.